The ViLis Excel export form names its controls after meanings they do not have. The layout checkboxes are called rural, urban, aquatic and forest, and the option that writes a combined-use parcel as two rows is called "district". Someone reading the export code or the option handlers is misled about what each control picks. The controls should use names that match the numbered templates they choose and the split-row versus no-split choice. These names must be the same in the form layout, the constructor, the option handlers and the export routine. The exported workbook must not change in any way.

The export routine picks its column layout from three checkboxes, in a fixed order: checkRural, then checkAquatic, then checkForest. If none of them is checked, it writes the shorter "Data" plus "Giai thich" workbook. Inside layouts 2 and 3, districtRadio decides what happens to a parcel whose Ma_MDSD is longer than five characters. When it is on, the first row carries only the residential part, DienTichTho with duration "Lâu dài". A second row with the same number i then carries the rest. The routine also drives progressBar, which is set up as 0 to 1000 with step 1 and reset when j passes 1000. It shows the output path in fileStatusLabel.

The trouble is that none of these names describe what the controls do. Nothing in the export ties "rural" to layout 1 or "aquatic" to layout 2. The word "district" has nothing to do with splitting rows, yet the comments speak of "district mode" as if it were an administrative choice. The form's fields are being renamed alongside this file to numbered template names: chkMau1, chkMau2, chkMau3, chkMau32. The split choice becomes optTachHang and optKhongTachHang, and the progress bar, file label and title label become prbar, lbFile and lblTieuDe. Once the fields change, every reference in this method stops compiling. So the export has to follow the new names.

I could have kept descriptive names in the code and mapped them onto the new fields through small properties. That would add a second vocabulary for the same controls, and the other files already use the field names directly. So I will reference the fields directly. I will also rewrite the comments that carried the old meaning. The summary, the layout labels, "split-row mode" in place of "district mode", and "layout 1 header order" in place of "rural header order" should all match what the code actually checks. The handler method names such as chkLaxk_CheckedChanged stay as they are. Their event wiring in the form layout still needs a look to confirm it points at the renamed controls.

This has to be a pure rename. The precedence chkMau1 → chkMau3 → chkMau32 must stay exactly as it was, as must the fallback when none is checked. chkMau2, the former urban box, is never tested in the export. Selecting it clears the others and forces optKhongTachHang, so the export falls through to the short layout. The province "68" default in the constructor must keep setting chkMau2 and the no-split option, only under the new names. Every occurrence of districtRadio has to become optTachHang, and the places where it is checked must stay consistent. If one is missed or mistyped, the two-row output would no longer match between a parcel's first and second rows.

Besides this method, the form layout fields and their construction change. So do the mutual-exclusion handlers, which clear the other checkboxes except that chkMau1 leaves chkMau32 alone, and the constructor, which sets up prbar and fills lblTieuDe with the full address. All of these have to agree, or the build fails. A compile error is the main protection against a missed reference.

A test should pin down output that is identical to before. For each of the three layouts and the default, it should export a known commune and compare the file byte for byte. That includes a parcel with a combined Ma_MDSD code in split-row mode, checking the two rows with the residential area and "Lâu dài" in the first. The same parcel with optKhongTachHang should produce a single row. A test should also check that the progress bar appears during the export and is hidden with its value back at zero afterwards. It should also check that lbFile shows the path under StartupPath.